Several WinForms designer names in WordKutools are misspelled, and the misspellings leak into everything that refers to them. The split-document form's combo box is called cbbSpitType and its handler cbbSpitType_SelectedIndexChanged. The export dialog has a btnFoler button with btnFoler_Click. One radio button is wired to rtnAfterName_CheckedChanged, and the multiple-pages helpers say "Mulitple". UI tests look controls up by these names, which makes them awkward to read and easy to get wrong. Please correct the spellings everywhere, with no change to behaviour, layout or the combo box item order.

Right now the split form's designer declares a field named cbbSpitType. It sets its Name property to the string "cbbSpitType" and hooks SelectedIndexChanged to cbbSpitType_SelectedIndexChanged. The code-behind uses the same field in three places: the localization loop that overwrites each item from Txt_SplitDocumentComboboxItem0 through 5, the initial SelectedIndex = 0 that triggers the first layout, and the layout branches for indexes 4 and 5 that position lblMultiple and size txtBoxPages from the combo's Top, Height and Width. The spelling is just a typo. Nothing depends on it except other references to the same name.

A plain rename is the right scope. I am not adding aliases or keeping the old name alongside the new one. The field, the Name string, the designer comment and the event handler all move to cbbSplitType together. The handler is referenced by name from the designer wiring, so its method in the code-behind has to be renamed in the same step or the build breaks. The item strings, Location, Size and TabIndex stay exactly as they are, so layout and the index-based logic are untouched.

The Name string is the part the compiler won't catch. The UI tests locate the combo with Ui.Find<ComboBox>(f, "cbbSpitType"), so those lookups must become "cbbSplitType" or they will fail at runtime rather than at compile time. The same applies to the export dialog. Renaming btnFoler also changes its Name string and its Click handler, btnFolder_Click. Whether any test or other code looks that button up by its Name string still needs a look. While I'm in these files, I'll also fix the other misspellings. rtnAfterName_CheckedChanged becomes rbtAfterName_CheckedChanged, matching the control's name, and ListDocByMulitplePages and SplitDocByMulitplePages lose their transposed letters. That includes the comment that cross-references them. Any other callers of those methods probably sit in the DoWork dispatch and need updating too. A project-wide search for each old spelling, both as identifiers and as string literals, should come back empty afterwards.

The existing split-document tests are the check. They set SelectedIndex on the combo to modes 4 and 5 through the Name lookup and inspect previews and output. Those tests should pass unchanged apart from the lookup string, which shows both the rename and the unaltered behaviour. A successful build confirms every handler reference resolves.